Saving a firmware file has three problems. If a title, version, target model or hardware version contains '<' or '&', it is written into the XML as is, so the file does not read back as written. Any error during the save is logged and then dropped, so the caller thinks the save worked. The open file is also left open when the failure happens. Fields should read back exactly as entered, a failed save should reach the caller, and the file should always be closed. Record types other than data, end-of-file and extended linear address should also be saved instead of turning into blank lines.

The `header` property builds the Title, Version, TargetModel and TargetHWVersion elements by joining the raw field values. A value with '<' or '&' therefore produces malformed XML, or XML that reads back differently. `ToFile` creates its `StreamWriter` inside the try block, and the catch only writes a trace line. The exception is swallowed, and if anything fails after the writer opens, `Close` never runs. A missing folder or a full disk looks like success to the caller.

For the header I escape each of the four text fields with `SecurityElement.Escape`. It handles exactly the five XML special characters and saves me from writing my own replacement. I leave `MasterChecksum` unescaped because it is probably a hex string built in the class. In `ToFile` I keep the existing trace line so the log stays as it is, add a `throw;` so the original exception reaches the caller unchanged, and move the writer declaration above the try so a finally block can close it. The null check covers the case where the constructor itself throws, which is what a missing directory does. On success `Close` then runs twice, which a `StreamWriter` tolerates. A using block would also work, but this way the catch-and-log shape stays intact.

The loop comment says other record types become empty lines. That stops being true once the record's `ToString` writes unknown types the same way as data records, so the comment needs updating. The tests should cover three things. Saving into a folder that does not exist should throw an `IOException`. A file whose fields contain '<' and '&' should round-trip. A type-05 record should keep its text and checksum through `ToString`.